When adding the weekly employee activity report to the scheduler fails, the error is swallowed silently. The user gets no message, the cursor may remain in a busy state, and nothing is logged. Failures should be reported to the user and recorded for diagnosis.

In btnAddToScheduler_Click the try block ends with a success message through MainWindow.ShowMessageBox and the "Info_Added_Successfully" text. The catch block is bare and only returns. Any exception in between leaves the user without feedback. If the cursor was changed to a busy cursor earlier in the handler, which is likely, it also stays that way. No trace of the failure is kept anywhere.

I plan to catch the exception as a variable. In the catch I reset this.Cursor to Arrow, show an error message box with SystemSettings.SoftwareName as the caption, and log the details with clsFuncs.WriteErrorLog, passing the report and handler names and ex.ToString(). I keep the early return. For the message text I use clsLanguage.Msg_NoRecordFound, which is probably the closest existing localized string, so no new translation entry is needed. A test should force the scheduler add to throw and check three things: the error box appears, the cursor is Arrow, and one log entry holds the exception text.